Encoded text behaves differently depending on where it goes. Feature encoded attributes fail when the encoding name has no .NET equivalent instead of falling back to UTF-8, as geometries and text do. The returned native buffer is freed in different ways, and on features it is not freed if decoding throws. Features, geometries and text should all convert and release encoded text the same way.

Today the geometry base class has protected Decode and Encode helpers. They map the encoding name through Session.ConvertToDotNetValueEncoding and fall back to UTF-8 when that returns null. They free the native buffer with Marshal.FreeHGlobal inside a finally. The text class uses those helpers. The feature class has its own inline code for SetEncodedAttribute and GetEncodedAttribute. That code calls GetBytes or GetString directly on the result of ConvertToDotNetValueEncoding, so an unmapped encoding gives a null dereference. It calls FreeCharPtr only after GetString succeeds, so an exception leaks the buffer. Two release routines for the same kind of native buffer is suspicious. FreeCharPtr is probably the one that matches the native allocator, but that still needs a check.

I will move the BytesCall and EncodedCall delegates and the helpers onto the session as internal members. The feature, geometry and text classes can all reach the session, which a protected geometry helper cannot offer. The helpers will use FreeCharPtr in a finally. The geometry's Use returns nothing, so Encode will go through UseString with a lambda that returns 0. Every caller then switches to Session.Decode or Session.Encode. Tests should round-trip non-ASCII values through feature and geometry encoded attributes and through TextString. They should also check that a feature with an empty or unmapped encoding now decodes as UTF-8.